Song select only ever lists a beatmap's local scores, even when the Ranking View setting asks for another ranking such as Top. Players with an online ranking chosen should see the server's scores for the selected beatmap there, so a score they just submitted shows up when they return to song select.

The test I'm reworking currently calls beatmap.RequestOnlineScores directly and checks onlineScores. That proves the request works, but not that any player ever sees the result. In BeatmapTreeComponent, ShowLocalScores reads only ResourceCache.GetScores(beatmap.fileHash) and builds up to ten TextSprite lines of score, combo and rank, ignoring ConfigBindings.RankingView. I'll split the drawing into a helper that takes a score list. When RankingView isn't Local, I request online scores with a callback that redraws from b.onlineScores, and meanwhile show an empty list so stale local lines don't linger. Reusing the existing RequestOnlineScores and its callback seems simpler than duplicating any web handling in the tree component.

For the test, localScores needs to be internal so the test can read it. The test sets RankingView to Top, loads the beatmap into BeatmapManager.loadedBeatmaps, then initializes and updates a tree. It pumps until the list fills and asserts that the single line starts with 5000 formatted "N0". That formatting follows the current culture, which is why I compare against 5000.ToString("N0"). The test has to reset RankingView to Local and dispose the tree, or the global setting would leak into other tests.